The reset test in TreasuresJobs asserts that ResetButton.numResets equals exactly 1 after one click. That only holds if no earlier test in the same run has reset. It should check that a single reset adds one to whatever the count was before, so it stays reliable as more reset-related behaviour gets tested.

The test sets up a world above level 1 with some money and queued fame. It clicks the ResetButton under Content, then checks that the level, money and fame are cleared, that the treasures are unchanged, and that exactly one artifact exists. The last check compares numResets against a literal 1. numResets is probably static state that lives for the whole run, so its value depends on test order. Any other test that resets first, which is likely with the artifact-related work happening alongside, would break this assertion even though the reset works correctly.

I'll record numResets just before the click and assert it ends up exactly one higher. That tests what the click actually does. The other option is to zero the counter in setup, but that means the test writes to game state it should only observe. The other assertions don't change, and no other part of the test needs to change.